When a trace's end-of-cable event falls inside the current view, the viewport's right edge gets pulled back to that event, shrinking it. It should only grow to reach a later event. Separately, a velocity factor of exactly 0.001 should count as valid, but it does not.

Just after the event loop, if there is an EOC event and its TimeToEventAdjusted is greater than XMin, the code sets XMax to that time. The intent stated in the comment is to extend the viewport out to the last event. Because the check is against XMin, almost any EOC after the left edge overwrites XMax, and an EOC inside the window shrinks it. Comparing against XMax makes the assignment a true extension only. An EOC exactly at XMax leaves things as they are. A test should load a trace whose EOC lies inside the range and check that the width is unchanged, and one whose EOC lies beyond it and check that XMax moves out.

VP_MIN is a float while VP_MAX is a double. The float 0.001f is slightly larger than 0.001, so a velocity factor of 0.001 probably fails the lower bound in IsVpValid. Declaring VP_MIN as a double fixes that. Callers of IsVpValid still need a look to confirm they pass doubles.